Several XML doc summaries on the stamping service contract describe only the permission an operation requires, or its argument shape, and never say what the operation does. Someone reading the service interface or its generated documentation can't tell what these methods are for. Each summary should state the method's actual purpose.

Three summaries in the CFDStamp service interface are misleading by omission. One says the method takes no arguments, returns nothing and still needs execute permission. Another says the method needs delete permission, unlike the other queue operations, and returns one result per document GUID. A third says it is the only method needing update permission and changes a stored document through an XPath and an attribute. The permission detail already sits in the AuthorizePermissions attribute right below each summary, so repeating it in prose adds nothing. Those remarks are also likely to go stale if permissions or other methods change.

I'll rewrite each summary to describe behaviour. The execute method relates the calling session to the worker that sends queued digital documents to the PSRDD. The delete method removes the given documents from the PSRDD queue and still notes one result per GUID, because that describes the return shape. The update method sets a named attribute value on the node an XPath selects in a stored document. Signatures and attributes stay untouched. This is documentation only, so behaviour doesn't change and no test applies.